The trades list in TelleTix should label each trade with its name, note count, currency in lower case, and the last four characters of the purse it was paid from. The item text still refers to a trade-name field rather than the trade model's name property, and should be brought in line with the model.

The item's FormattedTextFunc builds one span from p.TradeName, p.Notes, p.Currency.ToLower() and the last four characters of p.FromPurse. The trade model is gaining Currency and FromPurse properties, documented as what the trades list shows. The label should use the model's Name property, so the fix is to read p.Name in place of p.TradeName. I still need to confirm that Name exists on that model and carries the text users expect. I am not adding a fallback or a separate display property, because the rest of the interpolation already binds straight to model fields.

The existing comment still holds. Substring throws when FromPurse is shorter than four characters, and ToLower throws when Currency is null. I leave that behaviour alone here. The total calculation from Price and Notes is also unchanged. A test should build a trade with a known Name, Notes, Currency "WMZ" and a longer purse string. It should check that the span text is the name, the notes, "wmz", and then an asterisk followed by the purse's last four characters.